In the test game's menu scene, only the first three selection-menu cats carry outfit pieces. The fluffy and normal cats are bare objects, so nothing checks that they show the saved hat and glasses when the menu scene opens again, for example on returning home from a level. The main menu also has no settings button, so tests reach the settings panel by changing the game state directly instead of tapping a button the way a player does. The menu scene should dress those two cats and offer a settings button that players can tap as btn_Settings.

Today BuildMenuCats creates one object per cat, Mermaid1 up to Variables.totalCats. Only the first three get a CuteCatOutfitController, hat and glasses containers built inline (Hat1–Hat5, Glasses1 as a single mesh, Glasses2–Glasses5 as two lenses each, all hidden), plus hair. For index 3 and above the loop continues at once. The fluffy and normal cats are therefore empty objects, and the game's own controllers for them never run in the scene. The main menu gets buttons for leaderboard, achievements and sign-in, but nothing that opens settings.

The fluffy cat's and the normal cat's outfit controllers probably find their hats, glasses and, for the fluffy cat, shoes by walking fixed bone paths from the model root. These are "Bip01/…/Bip01 Head" for the fluffy cat and the longer "Bip001/…/Bip001 Neck1/Bip001 Head" for the normal one. For them to run cleanly I need those hierarchies under Mermaid4 and Mermaid5, with the same container and item names the cute cats use. I still need to check exactly which paths and names each controller reads. The test will also assert that the log holds no line starting with "Exception", which catches a missing bone.

I'll pull the container building out into a HatsAndGlasses(Transform) helper so all three kinds of cat share one definition. The cute cats then call it on their root and take hatContainer and glassesContainer back with Find("Hats") and Find("Glasses"). That keeps the cute cats' structure and hidden starting state as before. For the bone chains I want a Bones helper that walks an "a/b/c" path and creates each segment only when Find misses. Find-or-create matters because the fluffy cat's head path and its front-foot paths share "Bip01 Pelvis/Bip01 Spine/Bip01 Spine1/Bip01 Neck". Creating blindly would give duplicate siblings, and the controller's lookups or the test's host.Find could land on the wrong one.

The fluffy cat has four shoe sockets: ShoesRL and ShoesRR under the hind feet, and ShoesFL and ShoesFR under the hands. Each gets five hidden variants, Canvas, Clone, Leather, Moza and Santa, and each name ends in the socket's last two letters, taken with Substring(foot.Length - 2). The exact shoe names are a guess at what the controller reads and must match it. Every mesh starts disabled, so any visible lens later shows that the controller applied the saved outfit. The fluffy cat's controller class is spelled FlufflyCatOutfitController. The reason for that spelling is unclear, but I have to use the class as named.

For settings I'll add a btn_Settings to BuildMainMenu, wired to a new MenuManager.OpenSettings that changes state to LEVELSETTINGS with the button-click sound. The settings test can then drop its helper that set the state by hand and simply tap the button.

The outfit test should tap through Play, Career and Back before toggling, to show the toggles still work after level selection. After choosing Glasses2, Mermaid4's Glasses2/Lens0 should still be off, because the controllers apply only when the scene opens. After playing a level and going Home, Mermaid4's Lens0 and Mermaid5's Lens1 should both be on. The existing Mermaid1 hat assertion still guards the cute-cat refactor.